In RankObj, and likewise in LeaguePopupObj, the visibility checks keep the scroll panel's base clip region in a local named `cr`. Readers have to look up what that stands for. Please give it a clear, descriptive name in both classes so the bounds logic reads plainly and stays consistent. Behaviour must not change.

In RankObj there are two places that read `_dragSV.scrollView.panel.baseClipRegion` into a Vector4 called `cr`. One is the method that returns -1, 0 or 1. The other is the non-dragging branch that returns early. Both compute `gap` as the panel's clipOffset.y minus the object's local y. Both then compare `gap` against `cr.w`: the first adds `offsetV`, the second uses `cr.w` alone. The two-letter name hides that `w` is the clip region's height. That matters most in a comparison that decides whether the row counts as below the visible area.

I'm renaming the local to `clipRegion` and leaving its type, source and uses as they are. Each declaration is local to its own block, so the name can't clash. LeaguePopupObj has the same structure, including its 330f y shift, and gets the same rename so the two stay aligned. Nothing about the conditions changes: `gap > clipRegion.w + offsetV` still yields 1, and the plain `clipRegion.w` check still returns. There's nothing new for a test to pin down beyond the files compiling and existing behaviour staying the same.